Tutorial steps have no way to react when the player taps the fullscreen blocker, so a tutorial flow can't advance on a tap. The blocker also needs a simple way to be shown and hidden. Handlers from one step must not carry over to the next step once it is hidden.

The blocker component currently only computes its depth, via SetNonBlocked, so it sits above the other widgets and lets the chosen widgets stay reachable. Nothing exposes the tap itself. Flows are now being composed, with child flows, completion callbacks and a static popup, so a step needs to say "continue when the player taps the blocker". Since this is NGUI, I'll handle OnClick on the blocker and run a public list of EventDelegates. That matches how NGUI buttons expose onClick and how the flow base stores its own callbacks.

I'll add SetActive(bool), which toggles the GameObject and clears the delegate list when hiding. Otherwise handlers from a finished step would pile up and fire again later. Callers then have to re-register after each show.

A test should check three things: a tap runs every registered delegate, hiding empties the list, and showing again keeps the list empty until new delegates are added. Where flows use the blocker, they probably need a look to adopt this.